The logbook database always stays in one folder, and users cannot move it, for example onto a storage card or into the personal folder. They should be able to pick the folder from the app and keep every trip after the move. The choice must still hold after a restart. If the chosen folder already holds a logbook, that logbook should be kept, not overwritten.

Right now the main form probably opens its database from the path stored in the settings, and nothing in the app changes that path. I am adding a settings entry to the main menu, in place of the Exit and Open labels. That entry opens a form listing the program folder, the personal folder and each storage card, and saving asks the open database to move itself there. I want the move to live on the database, as a `MoveTo` on `Database`, rather than in the form copying files and editing the setting. The open connection then switches over in one place, the stored path is updated alongside it, and the result can be tested without any UI.

The awkward case is a target folder that already holds a database file. Overwriting it would throw away someone's trips, so I keep the existing one and drop the file in the old folder. The test pins each point in turn. After the move the old file is gone and the trip is still present. Once the form's `OnClosed` runs and the settings are reloaded from their file, a fresh `MainForm` finds the trip in the new folder. Moving onto a folder that already has two trips leaves those two, and the file in the previous folder is deleted.